When a registry search runs, the form's progress updates and finish handling can fire from the searcher's background thread. Touching labels, the cursor and the progress panel from that thread can throw cross-thread exceptions or leave the UI in a broken state. These updates need to happen safely on the UI thread. Separately, the numbers stored on result list items start one higher than they should and need to start from zero.

Right now the searcher's event handlers write straight to controls. `_searcher_ScanedKeyCount` sets `lblScanedKeyCount.Text`. `_searcher_CurrentScanedKey` sets `lblCurrentWork.Text`. `_searcher_OnSearchFinish` resets the cursor on the form and on `lvwEntries`, then toggles the progress panel. The searcher probably raises these events from a worker thread, so the handlers run off the UI thread. WinForms doesn't allow that.

I'll make each handler check `InvokeRequired` first. If it is true, the handler calls itself again through `BeginInvoke`, passing the same sender and event args and the matching delegate type (`EventHandler`, `SearchKeyCountEventHandler`, `SearchWordFoundEventHandler`), and then returns. I'm using `BeginInvoke` and not `Invoke` so the worker thread doesn't block waiting on the UI. That matters most for the frequent key-count and current-key updates, and it also avoids a deadlock if the UI thread is waiting on the search. One consequence is that updates can land after the search has moved on. That's fine for status labels. The finish handler still runs in posting order after earlier updates. I should still check whether anything calls these handlers after the form is disposed, since `BeginInvoke` would throw then.

In the list-filling routine, `iFor` is used as the item's `Tag` and only increases for values that actually get added. Its starting value changes from 1 to 0, and the comment next to it has to say the same thing. Any code that reads `item.Tag` as an index probably expects zero-based values, and that still needs checking. A test should confirm that the first added item is tagged 0, that skipped null names don't consume a number, and that raising the search events from a non-UI thread updates the labels without an exception.